The overlay works out which ranges it shows (marked tag ranges plus the rephrase target) in two places. One is the show path that measures ranges, and the other is the method that returns the ranges to draw. Each copy repeats the same LINQ chain. The two can drift apart, so a range could be measured but not drawn, or drawn but never measured. I want that selection defined in one place, with no change in behaviour.

Right now the show path that calls `Create()` and `PlaceOverEditor()` loops over `_tagCache.GetCurrentTagsUnordered()`. It keeps `WordRange` ranges that are `IsMarked`, adds `_interactions?.RephraseTarget` when it is a `WordRange`, and calls `Measure` on each one. `GetDrawnRanges` rebuilds the same chain inline, filters each half on `Positions != null`, and returns nothing while `_hidden` or `!_showTags`. Both copies must name the same set of ranges, since measuring is what fills `Positions`. Duplicating it invites a future edit to one copy only, for example a new range kind that gets drawn but never measured.

I'll pull the shared chain into a private `GetShownRanges` method. The measuring loop will iterate it, and `GetDrawnRanges` will return it with a single `Positions != null` filter. Moving the null check to the end is equivalent, because the old code applied the same predicate to both halves of the concat. The hidden/`_showTags` guard stays only in `GetDrawnRanges`, and the measuring loop keeps running without it as before. The enumerable is lazy, so each caller sees the tag cache and rephrase target as they stand when it iterates. That matches today. A test should check that marked ranges and the rephrase target are drawn after measuring, that unmarked or unmeasured ranges are skipped, and that a null rephrase target adds nothing.